The seat control's context menu field for the "Unselect All" item is named with a typo, `menus_unselelctall`. The same kind of misspelling appears elsewhere in the seat control code, such as `pic_avable` and `drawPoin1`. These names are awkward to search for and easy to mistype, and they make the code look careless. I want the misspelled identifiers corrected so they read as what they mean. The menu's visible text and behaviour must not change at all.

In the designer file, the ContextMenuStrip `menuStrip1` holds a ToolStripMenuItem stored in a field named `menus_unselelctall`. Its Name property is also the string "menus_unselelctall", and its Text is "Unselect All". The field is declared, instantiated, added to the strip's Items, and configured. The designer comment above that block carries the same misspelling. I plan to rename all of these to `menus_unselectall`, so the field, the Name string, and the comment all match the correct spelling of the menu's purpose.

Renaming by hand in the designer file alone is risky. If the code-behind has a click handler or any other code that refers to `menus_unselelctall`, it will stop compiling. So I need to search the whole project for the old name and update every hit, or use the IDE rename so the designer and the partial class stay in step. The Name string is used for designer and serialization purposes, and also as the key when the item is looked up by name in the strip's Items. Changing it probably does not affect anything at runtime, but I will check that nothing looks the item up by that string. Text, Size, and the item's order in the strip stay the same.

In the same cleanup, the code-behind gets matching fixes. `pic_avable` becomes `pic_available`, and its value of 0 is kept. `drawPoin1` becomes `drawPoint1`. In the remark-drawing branch, the local `format` becomes `remark`, because it holds the truncated remark. None of these change any values. A test only needs to pin down that the project builds, that the context menu still shows "Unselect All" in the same position, and that seat images and the drawn passenger and remark text look as before.